In other reports, a section with no negate type does not sign entry amounts consistently: in one EC_Sens branch its amount comes back unsigned, so totals come out wrong. Such sections should sign amounts exactly as a NegateType.Credit section does.

GetAmount returns 0 for a null amount. Otherwise it picks the sign from NegateType and EC_Sens, and treats a null EC_Sens like 1. The doc comment covers only Debit and Credit. In the switch inside one of the EC_Sens branches, the case just before default negates EC_Montant, but the default case (no negate type, or any other value) returns the amount unchanged. So a section without a negate type falls through to an unsigned amount there. That disagrees with the Credit-style sign it probably gets in the other branch, and the report totals are skewed.

I want "no negate type" to mean Credit, since that is the natural reading of an unnegated section. The smallest fix is to make default negate the amount in that branch, and to say "Credit or none" in the doc comment. I'd rather not collapse default into the Credit case label, because the switch probably lists values explicitly elsewhere too. I still need to check that the other branch's default already gives the Credit sign. A test should compare a section with NegateTypeSpecified false against the same section set to Credit, on debit, credit and null-EC_Sens entries.